The era and difficulty enumerations have had members renamed, and this story-select menu still refers to the old names, so it no longer builds. It needs to use the current names while keeping the same default era and difficulty handling.

Right now the story menu sets m_eSelectAge to eAGE.TODAY in two places: during setup, just before looking up the era label with TextManager.Instance.GetText(eTEXT.TIME, (int)m_eSelectAge), and again in FadeComp before the camera is reset. The difficulty switch that fills the story-details title also has an empty eDIFFICULTY.CHANLLENGE branch. Sibling menus now refer to eDIFFICULTY.NIGHTMARE and to eAGE.MAX and eAGE.ANCIENT, so the enums have probably been renamed and these references are left dangling. The smallest fix is to point at the renamed members, ORDER and NIGHTMARE. I'd rather not add aliases or cast raw integers, because that would hide future renames.

The label lookup casts the era to int, so I still need to check that ORDER has the same underlying value TODAY had. If it doesn't, the default era and its text would quietly change. The NIGHTMARE branch stays empty, so titleID and storyNo keep whatever they held before the switch, just as they did under the old name. A test should cover two things: the menu opens and returns from a fade on the expected era label, and the details panel still renders for the top difficulty without errors.